The ButtonAndViewer form is hard to maintain because many of its controls still carry meaningless default names: a hidden button called buttonAdv38 with the caption "ana", a run of buttons named buttonAdv1_1 to buttonAdv1_11, and radio buttons like radioButton4 and radioButton5. Nobody reading the code can tell which button runs the load/unload check, which ones select a mission type or state, or which radio button picks which class. Please give these controls names that say what they do, and rename their event handlers to match. Layout, captions, visibility and behaviour must stay exactly the same.

Right now the form's designer code builds a hidden Syncfusion ButtonAdv named buttonAdv38. It sits at 1667, 204, has the text "ana" and Visible set to false, and its Click is wired to buttonAdv38_Click, which only calls Controlla_Operazione_Carico_Scarico. Next to it are the buttonAdv1_N buttons. buttonAdv1_2, for example, is 27 by 32 at 1691, 235, shows "2", is hidden, and has its own click handler. Elsewhere, radioButton4 and radioButton5 are labelled "classe 51 3200X1250" and "classe 61 8400X1250". The names tell a reader nothing, so every change in this area starts with working out which control is which.

My plan is to rename each control after its purpose. buttonAdv38 becomes buttonAdv_controlla_carico_scarico, because that is the only thing its handler does. The buttonAdv1_N series splits into two groups, buttonAdv_stato_missione_N and buttonAdv_tipo_missione_N. The radio buttons take the class they select, such as radioButton_classe_51 and radioButton_classe_61. I considered leaving the fields alone and adding comments, but comments only help where the control is declared. A descriptive name shows up at every use in the code-behind, and that is where the confusion actually happens. For the same reason I rename the handlers too, for example buttonAdv38_Click becomes buttonAdv_controlla_carico_scarico_Click, so field, handler and wiring all read the same way.

The mapping does not follow the old numbers. buttonAdv1_1 to buttonAdv1_5 become stato_missione 1 to 5. buttonAdv1_6 becomes stato_missione_0. buttonAdv1_7 to buttonAdv1_11 become tipo_missione 1 to 5. I have to check each button's handler and caption before choosing its new name, rather than renumbering mechanically. Otherwise the new names would be as misleading as the old ones, only more convincing.

The rename touches several places. In the designer it changes the field declarations, the section comments, every property assignment, the Name string and the event wiring. The designer is split across several InitializeComponentPart methods, so I need to cover all of them. In the code-behind it changes the handler method names and every place that reads or sets these controls. There may also be a resource file with entries keyed by the old names, which probably needs updating too.

The main risk is the Name string. If any code finds controls by name, for example with Controls.Find or by building "buttonAdv1_" plus an index in a loop, the compiler will not catch it and it will fail silently at runtime. I need to search for the old names as string literals as well as identifiers. I also keep the Controls.Add calls in the same order so that z-order does not change. Location, Size, TabIndex, Text and Visible stay exactly as they are, so nothing moves or appears.

To test, the project must first build cleanly, which confirms every identifier reference was updated. After that, a check should confirm that the form opens with the same layout and the same hidden buttons. It should also confirm that the load/unload check button still calls Controlla_Operazione_Carico_Scarico, each mission state and type button still triggers the same handler logic as before, and the class radio buttons still raise their CheckedChanged handlers. A quick search for leftover "buttonAdv1_" and "buttonAdv38" strings should come back empty.